The kinetics analysis code that builds normalized fraction-versus-time data for the cubic spline fits uses throwaway temporaries with meaningless names, like val2. This makes the code harder to read and review. The assignments should read directly, with no change to the results.

In two loops of the kinetics model, each row of xy gets the time from matrix[i, 2] and then integral[i] / integralMax. That value first goes into a local named val2, which is used once and then stored in xy[i, 1]. The temporary adds nothing and its name carries no meaning. The two loops differ in their bounds: one stops before nActMaxIdx and the other includes it. I leave both bounds exactly as they are. The division stays the same, so any behaviour when integralMax is zero is unchanged.

I could rename val2 to something descriptive, like normalizedIntegral. Assigning the expression inline is simpler, and the comment before the second CubicSpline already says that y is fractional crystallinity. This fits the same naming cleanup going on nearby, where names like index2 and index1 become meaningful ones. No test should change. The existing spline and derivative results should match exactly, since only a local variable goes away.